The M-Bus CRC-16 polynomial appears as a bare magic number all over the parser: 15717 in the CRC class's default overloads and 0x3D65 at every call site. It is hard to see that these are the same value or where it comes from. I want one named, shared definition that every CRC check uses, with no change in behaviour.

Today the two convenience overloads of Crc16.Compute build their table with InitializeTable(15717). Every caller elsewhere passes 0x3D65 (sometimes written 0x3d65) to the overload that takes a polynomial: the RAC frame check, the wireless link-layer block CRCs, the decrypted-telegram check, the token validation and CalculateCrc. 15717 is 0x3D65 in decimal, but a reader cannot tell that the defaults and the explicit calls agree.

I will add public constants on Crc16. MBusPolynomial is for callers. DefaultPolynomial is what the two convenience overloads use. Both hold 0x3D65 so the computed values stay the same. I am keeping the polynomial-taking overload rather than switching callers to the defaults, because that keeps the change a pure rename at each call site and leaves the explicit polynomial visible. Each literal in the other files has to be replaced.

A test should check that Compute(buffer) and Compute(seed, buffer) still give the same result as Compute(0x3D65, seed, buffer) on a known frame. It should also check that a valid block with its CRC appended still gives zero.